Whenever a skeleton is tracked, the Kinect skeleton handler allocates a new array of the six arm joints just to check whether tracking can start. That list belongs next to the joint dictionary, as a documented definition shared with the gesture code, instead of being rebuilt inline each frame.

Right now, each time a skeleton is tracked, the handler stores the relevant joints via GetJoint into pJoints. It then sets pIsTracking by building a fresh inline array and calling All(pJoints.ContainsKey) on it. The array holds ShoulderLeft, ElbowLeft, HandLeft, ShoulderRight, ElbowRight and HandRight. Skeleton frames come in continuously, so this is a small allocation on every frame. The joint list also lives buried in the condition, even though it describes which joints Update and probably the GestureEventListener rely on.

I'll move the six IDs into a private static readonly array beside pJoints, with a German comment saying which consumers read them. The check then uses that field. A static field is enough here: the set never changes, and a HashSet would add nothing for six lookups. Behaviour stays identical: the same joints, the same All semantics, and the else branch is untouched. A test should confirm that pIsTracking turns true only once all six joints have been stored, and stays false if any one of them is missing.